The DOM view model has drifted from the rest of the DOM code. It still keeps its own list of renderers and rebuilds them whenever settings change. It also still tears down borrow-status and legacy prop fast-order subscriptions that this DOM no longer sets up, and it reads one global set of user settings instead of the settings for its own symbol. The wanted outcome is a DOM that:

- takes its settings for the symbol it shows,
- applies its theme directly from the already-resolved defaults,
- keeps its dispose path limited to what it actually subscribes to.

Today `UpdateSettings` calls `DOMUserConfig.GetSettings()` with no arguments. It then builds `RenderSettings` from the scale factor, calls `UpdateRenderers()`, updates the font and cluster widths, and finishes with `UpdateTheme()`. The class also holds a private `Renderers` list backed by the oddly named `aDjhG5mWu0` field. `Dispose` unsubscribes from borrow status, clears legacy prop fast-order subscriptions, and posts disposal of every renderer to the UI thread. The comment there admits render code may still reach the renderers after the view model is gone. I want the settings lookup to take `Symbol` and the view model itself, so each DOM gets its own configuration rather than a shared one.

For the theme, the event handler comment now says the default theme is resolved beforehand, by ThemesManager or `OnChangeTheme`, so `SetDOMTheme` copies from matching defaults. `UpdateTheme` probably wrapped variant resolution plus `SetDOMTheme`. Resolving the variant again inside the DOM is redundant, so I call `SetDOMTheme()` directly instead of keeping a wrapper. Dropping the renderer list also removes the deferred UI-thread disposal and the window in which a disposed view model still has live renderers. That is better than keeping the post and hoping nothing renders in between.

I still need to check that nothing else reads `Renderers` or its backing field, and that `UpdateRenderers`, `UnSubscribeToBorrowStatus` and `ClearLegacyPropFastOrdersSubscriptions` have no remaining callers or subscriptions that would now leak. A test should pin down three things:

- `UpdateSettings` yields the settings for the view's own symbol.
- A theme change produces the expected DOM colors without a separate variant step.
- Dispose completes without touching any renderer collection.